The menu script keeps a private flag, `sowQuit`, for whether the quit dialog is showing. The name is a typo and reads as "sow" rather than "show", which makes the Escape-key and No-button logic harder to follow. It should be renamed to the correctly spelled form with no change in behaviour.

In `MenuFunctions`, the boolean `sowQuit` records whether the quit dialog is open. `Update` flips it when Escape is pressed. When it turns true, the method calls `AdsManager.Instance.ShowStartApp()`, activates `quitDialog` and hides `menuButtons`. `NoButtonClick` sets it back to false, hides the dialog and shows the buttons again. The logic is fine, but the misspelled name reads like "sow" and hides what the field is for. Renaming it to `showQuit` fixes that.

The field is private, with no access modifier and no `public` or `[SerializeField]`. That means Unity does not serialize it, so no scene or prefab data depends on the name and the inspector is unaffected. Nothing outside the class can reference it, so the rename only touches the declaration and its uses in `Update` and `NoButtonClick`. There is no behaviour to test beyond checking that the project compiles. A quick manual check that Escape still toggles the dialog and No still closes it is enough.